The main menu now leads to a difficulty selection page (easy, normal, hard) before fighter select, but the menu test scene does not contain that page, so pressing ENTER on a mode has nowhere to go. The test scene should be built like the real menu scene: the difficulty page with its three buttons at its proper index, plus the cover and BGM slots filled. Then tests can cover menu, difficulty choice and fighter select end to end.

Today the MenuWorld helper builds the page switcher with MenuPage and its seven mode buttons, registers a LoadingPage under PageIndexEnum.Loading_Page, and adds HelpPage and AboutPage. MenuTests now expects ENTER on normal mode to leave the main menu and open the difficulty page. Nothing sits at PageIndexEnum.DifficultyPage, so openPage would probably find nothing there. I will make a DifficultyPage through the same Page<T> helper, keep a `difficulty` field so tests can check it is active, and give it three buttons through the existing Button helper, named difficulty1 to difficulty3. The count matters. pageInit walks every entry in _allButUI, locks the ones not yet open, and shows _allButUI[0]. moveTo ignores an index outside the list, so the third button must exist for the test that moves down to hard and checks its lock marker. Start looks up SureAudio and SwitchModeAudio by name, so I still need to check that the helper creates both.

I will also put the press-start LoadingPage in the Cover_Page slot and add a plain HelpPage as the BGM page. Building the real BGM page is heavier than the tests need; a page that BACK leaves is enough. I will note both in the header comment. The tests should pin down three things. ENTER from the menu opens the difficulty page. Normal shows the lock notice until DifficultyModeNormall is set, and hard stays locked. A chosen difficulty sets the state and goes to the select-plane scene, and ESC from fighter select returns to difficulty and then to the menu.